The Programming project does not build. Source files carry using directives for namespaces that nothing in this build supplies, among them Diag, Logging, DaliEmergencyTest, LoadShed, Presence, daylighting sensors, thermostat and processor assignment. The project should compile cleanly, so the programming view models can be built and worked on.

This file holds a programming view model subclass that keeps the base panel layout unchanged. Its header imports Infrastructure.Diag, Infrastructure.Logging and several QuantumResi namespaces: DaliEmergencyTest, LoadShed, Programming.Presence, the daylighting sensors, Thermostat.Left and ProcessorAssignment. Each of these probably names a namespace that no referenced assembly declares in this build, which would make each directive a compile error. The subclass probably uses none of their types, so I can drop those directives and keep Infrastructure, QuantumResi.Common, FloorPlan and the WpfCore events namespace. Writing empty namespace stubs would be the other route, but it only hides the gap.

The same cleanup runs across the project. Sibling files lose unresolved usings, Microsoft.Practices.Unity becomes Unity, and enum references take their declared casing, HWIKeyPad and EvaluationOperator.OR. ShowPanel and StringLocExtension get declared where callers expect them. I still need to confirm this file uses no removed type, such as a logger. The test is simply that the project compiles, with no leftover missing-namespace errors.